In the main menu, claiming the daily reward a second time pays out again, and it should pay only once. Pressing play with the second weapon owned toggles its icon on and off between presses, when it should stay shown. The tests should pin down both behaviours.

The test file covers the main menu script. Today Claim_Amount adds dailycash to gamegoldcash but never clears it. If the player reopens the daily panel with dailybtn and claims again, gold goes up a second time. In mainplaybtn, the weapontwo branch flips weapon2's UISprite based on its current enabled state. Because of that, two presses end with the icon hidden. The fix is for Claim_Amount to zero dailycash once it has paid, and for mainplaybtn to always enable the sprite when weapontwo is 1.

I'll extend the daily reward test. After the first claim it calls dailybtn, waits a frame, claims again, and checks that goldcoin still reads "1100". That catches dailybtn refilling the reward as well as a double claim. In the weapon test, I'll set weapontwo to 1 and call mainplaybtn twice. Then I'll assert that weapon2's UISprite is enabled, which fails under the old toggle.